Deleting or editing a player does nothing: the calls return without error, but the jogador row stays the same in the database. Players should be removable by id, and updates should change their name and birth date, nullable date included, as clubs do.

Right now the player DAO's Excluir and Alterar have empty bodies. They don't throw. They just return, so callers think the delete or update worked when nothing reached the table. The club DAO's counterparts are being filled in at the same time. I'll follow the same pattern here: open a SqlConnection on conexao inside a using block, run a parameterized delete or update on jogador keyed by @id, and call ExecuteNonQuery. That keeps the DAOs consistent instead of bringing in the LINQ-to-SQL mapping that exists for Jogador.

The part that needs care is DataNascimento. It is a nullable DateTime, and AddWithValue with a null value won't send NULL. So I'll add that parameter explicitly typed as SqlDbType.Date and fall back to DBNull.Value when it's null. The file probably needs a look to confirm System.Data is imported for SqlDbType. A test should change a player's name and birth date with Alterar, read the player back with Selecionar, and confirm both fields changed. Another should delete a player with Excluir and check that Selecionar then returns an empty player with Id 0.